The portal should also run on Mono 6.8. Today it does not. Mono's System.Web has no HttpApplication.OnExecuteRequestStep, no HttpResponse.AddOnSendingHeaders, no HttpCookie.SameSite and no HttpResponse.HeadersWritten. The JIT also rejects any method that calls one of these members. As a result, Init and the cookie setup fail outright on Mono.

On .NET Framework 4.8, nothing should change. On Mono, each request should still get:
- its request context and culture override,
- the iframe cookie rules (SameSite=None plus Secure),
- the "headers already sent" check.

Right now Init wraps every pipeline step with OnExecuteRequestStep. Each wrapper binds RequestContext.SetContext before it reads GetRequestCultures, and applies CurrentCultures.OverrideCultures when there is a culture set. The cookie code registers an AddOnSendingHeaders callback that sets SameSite to None and Secure to true on matching iframe cookies. The Owin error path checks Response.HeadersWritten.

On Mono these direct calls break the whole method, so I can't just guard them with a runtime check inside the same body. I'll route every such call through a helper class. The helper decides by reflection whether the member exists and keeps each real call in its own non-inlined method. Mono has no step hook, so Init must also hand over the same work as a disposable bind. The helper enters that bind at each pipeline event and disposes it at the next event and at EndRequest.

The disposal order matters. I'll put the culture override first in the CompositeDisposable and the context scope last, so the cultures are undone before the context is released. This assumes CompositeDisposable disposes in order, which I still need to check.

Under Mono the sending-headers callbacks will be stored in Context.Items and run from PreSendRequestHeaders. SameSite and HeadersWritten also need a Mono path; HeadersSent, a non-public property, is the likely source for the second.

Tests should check three things on both runtimes:
- Context and cultures are visible inside handlers and are cleared after EndRequest.
- Iframe cookies leave with SameSite=None and Secure.
- The headers-written check still swallows late exceptions.